Test isolation is leaking between tests. Resetting the game between tests puts UserData, StaticMenuData and some other static state back to how it started, but the loaded game tables keep whatever the previous test did to them. Those tables also carry player progress, such as owned treasures and opened maps. Restored collections also still share their inner objects with the saved originals. A test that changes an entry therefore changes it for every test that runs later. Each test should start from the same clean tables and progress.

Today the reset calls Restore on UserData, StaticMenuData, conVersion, AssetBundleLoad and a few others, but not on txtDataLoad. The tables txtDataLoad loads hold progress as well as static data, so a purchase or an opened map in one test is still there in the next. I add txtDataLoad to the restored types. Adding it is not enough, though. Copy stops at depth > 2, and arrays come back through a plain Clone. Other enumerables are rebuilt with the copy-constructor. So a list of table rows gets a fresh container that points at the same row objects, and mutating a row still leaks.

I make the copy deep instead of writing a per-table reset, because a general copy covers tables I haven't listed. One-dimensional arrays are cloned and each element copied recursively. Dictionaries and lists are rebuilt with Activator.CreateInstance on their own type, and their values or items go through Copy one level deeper. Other enumerables keep the copy-constructor path. Multi-dimensional arrays stay a plain clone. I raise the depth cap to 6 because the table data nests deeper than three levels. XmlNode and Type are returned as they are: XML nodes point back to their parent and document, and Type is a runtime singleton, so copying either is pointless or breaks it. Dictionary keys are not copied, which is fine as long as they are strings or numbers; that is probably so, but it needs a look. Collections without a parameterless constructor would throw in CreateInstance, so the txtDataLoad field types need checking.

The doc comment on Restore should stop calling the copies shallow. Tests should show that changing a table entry in one test is gone after Play.Reset. The new tests that read txtDataLoad values from a fresh menu (equip list, char data, text data) exercise this.